Callers of GameServerHelper's GetMessage cast the message ID literal in two different ways. Some use (int), others use (ushort), and the casts add nothing. The mail list requests in MailSystemModule and the other request senders should pass plain ID literals, one consistent style, with no change in which message each one sends.

Both mail list paths in MailSystemModule build a C1001_MailListReqMessage and fetch its Notification with GetMessage((int)1001). Other request senders cast the same way, or use (ushort) instead: 2811, 451, 596, 212 and 0x1FC. The literals are already ints, so the (int) casts are redundant. The mixed (ushort) ones suggest people were unsure which overload or parameter type GetMessage takes, and they make the call sites read as if they do different things.

I'll drop the cast and pass the bare literal everywhere. This probably relies on GetMessage having an int parameter, or an implicit conversion from a constant int. I still need to check that none of the (ushort) call sites now resolve to a different overload. All the IDs shown fit in a ushort, so the value each call passes stays the same either way. The change is purely cosmetic. The check that matters is that every call site compiles and each message is still sent with the same ID, for example mail list page 0 and later pages still going out as message 1001.